When the CNC export configuration's tool table is loaded on a machine whose regional settings use a comma as the decimal separator, the LS and RS extension values are misread. Values such as "1.5" then come out wrong or fail to parse. The extensions should be read the same way on every machine, whatever its locale, so CNC output stays correct.

Each row of the tool table is turned into an entry with Index, LsDesignation, LsToolId, LsExtension, RsDesignation, RsToolId and RsExtension. The two extensions come from double.Parse on the cell text and then go through MyUnit.ConvertToInternalUnitsMillimeters. That double.Parse uses the current thread culture. In a German or French culture, for example, "2.5" does not read as two and a half: the period counts as a group separator, so it comes out as 25, or the parse throws. The stored config data probably uses a period for decimals, so the fix is to parse both extensions with CultureInfo.InvariantCulture, and that needs the System.Globalization import.

The integer fields, Index through int.Parse and the tool IDs through uint.Parse, have no decimal separator, so I leave them alone. Switching the thread culture while loading would also work, but it is broader and has side effects. Parsing with the invariant culture on just these two fields is narrower. I still need to check whether other parsers or writers of this config elsewhere in the project have the same culture dependency. A test should set the thread culture to something like de-DE and load rows with fractional extensions such as "1.5". Both LsExtension and RsExtension should come out as the millimetre-converted value of 1.5, not 15, and the load should not throw.